The disease-code description fields on the clinical document forms no longer fill in when a code is picked. Choosing a code should copy that code's name into its description field again on every form, and clearing the code should still clear the description.

Each OnEdited handler, this one on mkbCodeLinkBox1 included, casts the link box's DataObject or SelectedObject to EHR_RUS_MKB308 and copies NameEHR into the description. The boxes now probably hand back records of the general MKB classification type. The "as" cast then gives null, and the else branch runs even when a valid code is chosen, so the description is cleared instead of filled. The fix is to cast to MKB and read its Name. I could keep the old cast and add a fallback, but that leaves two code paths for one lookup, so I won't. The null branch stays as it is, so a cleared box still nulls the description.

The same pattern needs the same change in all the sibling forms. Some of them cast SelectedObject directly rather than with "as", and a direct cast to the wrong type throws. Those spots matter most. A test should pin down that picking a code writes its Name into the description and that clearing the box nulls it.